When the public-report form (frm_公表用帳表) is opened with a start date later than the end date, the browse-log search receives the dates in that reversed order. The form should swap a reversed range, as the other reports in the report-output screen already do, so the public report still covers the intended period.

On load, the form passes fBUF1 and fBUF2 straight to obj閲覧ログ管理.閲覧ログ検索 as the start and end of the search. If the user entered the dates backwards in frm帳表出力, the search gets a start after the end and probably finds nothing. The form would then take its zero-count path even though logs exist in the period. The other reports on that screen already swap a reversed range, so this one behaves inconsistently.

I plan to copy both values into local start and end strings and swap them only when both pass IsDate and the CDate of the start is later than the end. Swapping locally leaves fBUF1 and fBUF2 as they are, in case other parts of the form read them. Non-date or empty input is passed through unchanged, just as today. A test should enter 令和6年4月30日 as the start and 令和6年4月4日 as the end, then check that the public report still opens and works as it does for the correctly ordered range.